The countdown to midnight shows the wrong values. At 13:45:30 it reads 11 : 15 instead of 10 : 14 : 30. Its seconds follow the clock instead of what is left. After a few ticks the minutes and hours drift or never change. Zero-padding is applied to only one field at a time. The timer should show the real hours, minutes and seconds left until midnight, with two-digit minutes and seconds, and count down correctly.

Right now `OnEnable` stores the current hour, minute and second of the day. `UpdateTimer` then derives the display as `24 - hours` and `60 - mints`, which is off by one. At 13:45:30 the code's own comment gives 11 : 15, when 10 : 14 : 30 remain. The seconds field is the current second, not the remaining one. The tick logic mixes directions: seconds go down, but when `seconds == 1` it increments `mints` and jumps to 59, so 0 never appears. `hours` only increments when `mints` happens to equal 1. The padding branches pad either seconds or minutes, never both, and `60 - mints` reads 60 at the top of the hour.

Instead of patching the subtract-from-24 arithmetic, I'll compute the remaining time once. That is 24 * 60 * 60 minus `TimeOfDay.TotalSeconds`, split into `hours`, `mints` and `seconds`, so the fields hold the countdown itself. The tick becomes a plain decrement with borrow: at `seconds == 0`, go to 59 and decrement `mints`; if `mints` drops to -1, set it to 59 and decrement `hours`. The text is then built directly, with `ToString("00")` on minutes and seconds, and the three padding branches go away. A test should pin down that 13:45:30 yields 10 : 14 : 30, that ticks pass through :00 and borrow correctly across minute and hour boundaries, and that single-digit minutes and seconds are padded together.